The startup code in Program.Main uses unclear local names. The flag from creating the single-instance event is called onlyOneNewCreated, and the splash form is held in ResSaveInfo. Both should get names that say what they hold, so startup is easier to read and maintain.

Main creates a named EventWaitHandle with StringTable.SingleInstanceEventName and reads the out flag to learn whether this process created it. If the event already existed, it calls Set to wake the running instance. Otherwise it enables visual styles, shows a SplashForm modally, then runs MainForm. The flag is named onlyOneNewCreated and the splash variable ResSaveInfo. Neither name describes what it holds. The rest of the project is getting the same clean-up, such as SplashForm's label becoming statusLabel, so Main should match.

I'll rename the flag to createdNew, matching the out parameter of EventWaitHandle, and the splash local to splash. This is a pure rename with no change in behaviour. The existing comments still fit, and both names are local to Main, so nothing else needs updating. A test would only check that a second launch still signals the event and exits without showing any UI.